The instrument list code, and the code around it, is hard to read and maintain. The refresh routine uses cryptic local names such as `vi`, `matches`, `pievents0`, `atAlias` and `toParse`. Icon choices are bare numbers like 0 to 6, and error codes and messages are raw integers like 1 and 8. Nobody can tell what a given icon or error number means without tracing it elsewhere. I want these to read by meaning, with names that say what each value is, while the list, the icons and the error reporting behave exactly as they do now.

The refresh routine asks `m_VisaRM.GetResList` for the resource names, joined by semicolons, and for a count through a ref parameter. It splits the text on ';' and, if the count is not negative, clears the list. It then walks the first count entries. For each entry it calls `RmParseRsrcEx` only to learn `pInterface`, adds a row and picks an `ImageIndex` by interface type. The count is called `vi`, the text `matches` and the split array `pievents0`. The out strings are `ivi_atRsrcClass`, `atAlias` and `toParse`, and none of these names says what it holds. The selection check stores the number 1 in `s_nErrorCode` when nothing is selected. The open-failure path logs `GetErrorMessage(8)`.

The code does nothing wrong. The trouble is that every number has to be decoded by hand. The interface switch is where this is sharpest. The sibling list in another class uses 7 for TCPIP sockets and 8 for Tek-Link, while this one uses 5 for Tek-Link. With bare numbers that difference is invisible. With named constants it becomes explicit: this list uses the green icon for Tek-Link and the other uses a dedicated Tek-Link icon. So I give each image index a name in `CTalkerListenerDefines`, such as ASRL, GPIB, TCPIP, USB, VXI, GREEN and RED. The values must stay the same as today, so GREEN_ICON has to be 5 and RED_ICON has to be 6, or the icons shift. I will also reword the comment so it talks about the green and red icons, not the numbers.

For the local names I use the usual Hungarian style: `nResourceCount`, `strResList` and `strResourceNames`. For the three parse outputs I use `strRsrcClass`, `strUnaliasedName` and `strAliasName`. This assumes `RmParseRsrcEx` takes its out parameters in the order class, expanded unaliased name, alias. That is probably right, since it matches VISA's own parse call, but I still need to check the wrapper's signature. Otherwise the new names would mislead, which is worse than the old vague ones. `atRsrcName` is already readable, so I leave it.

For the error codes, 1 becomes `EErrorEnum.eErrorNoInstrumentOpen` and message 8 becomes `ErrorCodes.E108`. Both are cast to int, because `s_nErrorCode` and `GetErrorMessage` take integers. I considered changing those members to take the enum directly. That would reach into every caller across the forms and tree, though, and the other classes are already moving to the same casts, for example E102, E110 and E111. So the casts keep this step consistent and small. Each enum member must keep the integer it replaces, or the status bar and call monitor text will change. It is also odd that there is both an `EErrorEnum` and a nested `ErrorCodes`, and I should check that both are meant to stay.

The edge cases stay as they are, and they are worth pinning down because they are easy to break during a rename. A negative count leaves the current rows, the reselection and the status text alone. Only the first count names are used, so a trailing or extra segment after the split is ignored. An unknown interface and any value not listed, including GPIB_VXI, still get the red icon. The comments on the other paths that mention raw codes, such as the E108 note, need the same rewording.

A test should build the list from stubbed resource managers and check that each interface type maps to the same image index as before. That includes Tek-Link mapping to 5 here and unknown or default mapping to 6. It should also check that a count of 2 with "X;Y" yields exactly rows X and Y. Finally, it should check that an empty selection still sets error code 1 and that a failed open still logs the message for code 8 in red with an empty resource name.